Some enums in the Autodesk.Connectivity.WebServices client lack values the server can now return. When a response carries one of those values, the client cannot read it. The client's enum definitions should recognize the newer values so that these responses deserialize and callers can act on them.

Three enums in this namespace stop short of what the server sends. One ends at Consumable=2, one at NoCreate=2, and one at Combined=1. The XML serializer maps enum text by member name, so a reply containing a value with no matching member probably makes deserialization throw. I'll add the missing members at the end of each enum: Selected=3, Deferred=3 and eSysAclBehUpdateEntities=2. Giving each the next explicit number leaves the existing numeric values untouched, which matters for anything that stores or compares them as integers.

The name eSysAclBehUpdateEntities is unclear in style next to its neighbours. I'll keep it exactly as the server spells it anyway. Tidying it would need an XmlEnum attribute to keep matching the wire text, and that is extra risk for no gain. Related code elsewhere is moving to renamed members, such as PropWriteStatus.Deferred, so callers may need a look. Switch statements over these three enums should get a check so the new values are handled, not silently missed. A test should deserialize a response carrying each new value and confirm the earlier members keep their numbers.